The async element lookups in the query providers no longer compile now that the async LINQ operators (FirstAsync, FirstOrDefaultAsync, SingleOrDefaultAsync) hand back a ValueTask rather than a Task. The element-executor delegates still need to produce a Task of the result. Queries ending in First, FirstOrDefault, Single or an unrecognised operator should build and behave exactly as before.

Today the element function maps the root sequence operator to an async LINQ call. First and FirstPredicate go to FirstAsync, which throws on empty. FirstOrDefault and FirstOrDefaultPredicate go to FirstOrDefaultAsync. Single and SinglePredicate deliberately go to SingleOrDefaultAsync, so empty gives default. Anything else falls back to FirstOrDefaultAsync. Each lambda returns the operator's result directly. The cardholder query provider's equivalent is typed Func<IAsyncEnumerable<TResult>, CancellationToken, Task<TResult>>, and this file's delegate probably has the same shape. The async operators now return ValueTask, probably after a package or framework change, so the lambdas no longer match the Task-returning delegate.

I could change the delegate type to return ValueTask, but that would ripple into every caller that awaits or stores the result, and the other provider would need the same rework. Wrapping each call with AsTask() keeps the delegate signature and the operator mapping unchanged. That includes the Single-to-SingleOrDefault choice, which I am not revisiting here. The cost is a small allocation, and each ValueTask is consumed only once, so AsTask is correct. The cardholder provider gets the same treatment, and other async element helpers still need a check. A test should pin down three results. First on an empty sequence throws. FirstOrDefault and unrecognised operators yield default. Single on an empty sequence yields default.